When the sensor port list is filled, a linked sensor on a port whose device type matches neither labelled case gets no combo box entry. It is still recorded under selection index 0, which can fail with a duplicate key or point the first entry at the wrong sensor. Such ports should simply be skipped.

In the loop that fills comboBoxSensorPorts, each linked sensor is added to the combo box only in the Tp1 branch or in the branch that labels it "RP1: ". `idx` starts at 0, and `m_htSensorSelections.Add(idx, sp)` runs whatever branch was taken. For a device type that neither branch covers, nothing goes into the combo box, yet the port is stored under key 0. If index 0 already belongs to a real entry, Hashtable.Add throws on the duplicate key. If it does not, a later real item at index 0 collides, or selecting the first entry picks the wrong port.

I'll start `idx` at -1 as a "nothing added" marker and record the mapping only when `idx > -1`, since Items.Add returns a non-negative index. Using the indexer instead of Add would hide the exception but silently remap index 0. Adding a generic label for unknown types would change what users see, which is not wanted. A test should check that an unhandled linked port neither throws nor appears, and that each remaining combo index maps to its own port.